The WordFormatType enum carries many alias names for the same values (Word6_95, DOTM_DOT, WordTemplate, NONE and so on), and callers mix them freely, so it is hard to tell which format a call really means. Callers should use only the canonical names, so the aliases can go away.

In this export handler the default destination is WordFormatType.DOTM_DOT. A ".doc" extension switches it to Word6_95, and the stored template bytes are always opened with Word6_95 as the source format. Per the enum, those names are just aliases: DOTM_DOT equals Dot and Word6_95 equals Doc. Their names suggest distinctions the library doesn't make. Word6_95 implies the Word 6/95 format, yet the value is the ordinary binary Doc. That misleads anyone reading the save logic. Since the aliases are being dropped from the enum, every use has to move to the canonical member or it will no longer compile.

I am changing only the names. The values stay the same, and the ".docx"/".dotx" branches and the extension handling stay as they are. I'll also fix the other callers that use Word, Template, WordDoc, WordTemplateX, OpenXml, OpenXmlTemplate, Template2007 and NONE (which becomes Unknown). The nearby comments still mention DOTM_DOT and Word6_95 and should probably be updated too. A test should check that saving with each extension produces the same file format as before.